In ControlPlanListView, every control that never sets SelectedItems shares one default list, so selecting items in one view shows up in the others. Also, when a plan is empty, the view keeps its stale Items. Each control should have its own selection, and Items should stay consistent.

SelectedItemsProperty is created with defaultValue set to a single new List<APP_ControlPlanItem>. That one instance is held by the property definition, so every ControlPlanListView that never sets SelectedItems reads the same list. Adding to it in one control changes it for all of them, and the doc comment even warns about this. I will use defaultValueCreator, which builds a fresh list for each bindable object. The alternative is setting the list in the constructor, but that interferes with the two-way binding and with callers that set the value themselves. I also need to reword the doc comment so it describes the new per-control behavior.

In the refresh logic, only the non-empty branch appears to update Items. When the plan is empty, the status indicator shows its text, but Items probably keeps whatever the previous plan held. I will set Items = items in the empty case too.

A test should check two things. First, two fresh controls must return distinct SelectedItems instances, and adding to one must leave the other unchanged. Second, loading an empty plan after a non-empty one must leave Items equal to the empty collection.